The Wellness Activity Beneficiary pages decide whether a user may create, edit or delete records using permission values that no longer match how task permissions are granted. Users with the right grants may see these actions wrongly shown or hidden. The create, update and delete permission checks should match the rest of the support screens.

Right now GetPermission sets AllowCreate, AllowEdit and AllowDelete by calling SecurityHelper.IsTaskPermissionAllowed against TaskId.Support.WellnessActivityBeneficiary. It passes PermissionType.CreateOnly, EditOnly and DeleteOnly. Sibling pages, such as the inventory sub-location screen, check PermissionType.Create, Update and Delete. Claim also uses older values like SearchInsert and SelectUpdate. So this page is probably asking the helper about permission kinds that are not what the role setup grants. That would make the flags come out wrong.

I am mapping CreateOnly to Create, EditOnly to Update and DeleteOnly to Delete. The task id and the shape of each call stay the same, so the way the flags gate the UI does not change. Only the permission values passed to the helper change. The companion page in the same folder has the same three calls in a different order, so it needs the same edit. I should still check whether the *Only values have other callers before anyone removes them. A test should grant a role Create but not Update or Delete on this task and check that only AllowCreate is true. It should do the same for each of the other two flags.